Several adventure tests prove less than their names say. The arena cooldown test fakes a cooldown that is probably too short to still be running when the challenge is made. The sweep test moves the player's task far back instead of to just short of the task that opens sweeping. The task refusal test marks every accepted task complete, not just the one under test. One click helper also goes through the general click path after it has already waited for its button. Each test should pin exactly the case it names.

The arena test replaces `"attackTime":0` with 600 in the shipped 12_1 reply. If the client reads `attackTime` in milliseconds, which I think is likely, 600 is under a second. The cooldown could then end before the challenge is tried, and the test would depend on timing. I'll use 600000, which is ten minutes in milliseconds, so the cooldown is clearly still running whichever way the client counts. I should still check the unit in the arena view to be sure.

The sweep test currently swaps `tasktrunk:1500` for `tasktrunk:2`. That is far from the gate, so the test would still pass if the gate were checked wrongly near its edge. Setting 1499 puts the player one step short of task 1500. That pins the boundary: sweeping stays shut until that exact task is done.

The refusal test replaces every `"state":"ACCEPT"` in the 9_1 reply. That marks every accepted task as complete, which can change what the mission list shows and which entry gets clicked. I'll anchor the replacement on the task whose value ends in 1500, so only that one task flips to COMPLETE. Its 9_3 reply still returns code -1, so the refusal notice is still what the test checks.

Last is the helper near the top. It already waits, through `play.Until`, until the button's line exists and the game is idle, then pauses 0.1. After that it calls the shared `Click`. Since the waiting is already done, I'll issue `play.Commands.Click(button)` directly. I'm not certain what `Click` adds beyond that, so I should check that nothing the later steps rely on is lost.